Event objects are meant to be recycled, but nothing checks that a recycled event comes back with its old parameters cleared. The generic object pool also needs a fixed ceiling: once it is full, renting should return nothing and notify listeners. Both behaviours should be pinned by tests.

The event manager hands out events through CreateEvent and takes them back through DestroyEvent. I want a test that destroys an event carrying a "status" parameter, creates another, and asserts it is the same instance with ContainsParam("status") false. CEventMgr.Instance is a shared singleton, so the test probably also affects other tests. I destroy the second event at the end to leave the pool as it was. I still need to confirm the reuse order makes Assert.Same reliable.

For the object pool, I initialize with a minimum of 1 and a maximum of 2 and null constructor arguments. CEvent therefore needs a public parameterless constructor, which I still need to check. The first rent pops the prefilled object and the second creates one. The third must return null and raise the use-out event exactly once. Giving back b by its hash code and renting again should return b, since idle objects sit on a stack.